Saving a complete manifest through GravaDadosMdfes is unreliable. The gross cargo weight (PBTMercTrans) loses precision: a value with four decimal places, such as 1200,1234, is not stored as sent. The road data (RNTRC) is saved or skipped depending on whether traction-vehicle data was sent, not road data. Child rows that are numbered per manifest (NF-e, trailers, CIOT, contracting parties, toll vouchers, cargo insurance, payment information) can receive wrong sequence numbers while the save is in progress. The payment-info event has the same numbering problem. A saved manifest should read back exactly as it was sent.

When the manifest header is written, every numeric field except CodMedida and indCanalVerde goes through a Funcoes helper. PBTMercTrans goes through retSQLDecimal, the same helper used for VlrTotalMercdTransp, which is a money value. A weight can carry four decimal places, so that helper probably cuts or rounds it. Funcoes.retSQLDecimal4 exists for four-place decimals, so the weight should use that one. The column also has to be able to hold four places, and I still need to confirm that.

The MDFERODO block deletes the rows for the manifest and then decides whether to insert again by testing gravamdfe.gravatracaomdfe. The insert writes RNTRC from the road object, so the test is on the wrong member. A request with traction data and no road data would probably fail inside the insert. A request with road data and no traction data would delete the RNTRC and never write it back. The test should be on gravarodomdfe, the object the insert actually reads.

The numbering is the main problem. Each child table follows the same pattern: delete the manifest's rows on dbCommandDMS, which runs inside transacao, then call ControleBanco.BuscaSeq to get the starting number and increment it for each item. BuscaSeq takes no transaction today. It probably opens its own connection or context and reads committed data only. That means it does not see the delete or the inserts already made in this save. On a re-save it can start from the old maximum, and on some databases it can block on rows the open transaction has locked. I could compute the sequence inline in each method or simply start counting at zero after the delete. Passing transacao into BuscaSeq is better because it keeps one helper and makes its read see the same state as the writes around it. This changes the BuscaSeq signature in ControleBanco. Every caller has to pass the transaction, including the payment-info event code, which calls it for pagfrete, comppag and parcpag in the same way.

While I am at those calls, I will also change the table-name strings for the three payment tables to mdfepagfrete, mdfeCompPag and mdfeParcPag, in both the manifest save and the event. The other tables keep their current strings. I need to check how BuscaSeq uses that name, whether it is concatenated into SQL or matched against a list. That decides whether the case matters, and all call sites for a table should agree.

Edge cases. When a list is empty, the delete still runs and BuscaSeq is not called, which is correct. For a first save the delete removes nothing and numbering should begin at one. For a re-save of the same id, numbering must restart after the delete and not continue from the old rows. The NF-e list now has two entries in the fixture, which exercises the increment across items and not only the starting value.

Tests should save a complete manifest with PBTMercTrans set to 1200,1234 and two NF-es, and then read it back. The weight must come back with all four places. The NF-es must carry sequences 1 and 2, so looking up the second key through OpRetornaiMDFeComNFe returns nfeSeq 2 for this id. Road data saved without traction data should still produce its MDFERODO row. Saving the same manifest twice should leave the same numbering, and deleting the manifest should leave no child rows in mdfenfe or mdfeaverbseg.